Across the client, server response handlers test for success by comparing the response's "code" field with the bare literal 1000. The bag detail screen does this in six places: selling, equipping, equipping and releasing boosters, using exp items, and the last use handler. The literals are written in several styles (1000, 1000L, with the literal on either side), which makes success checks hard to search for and easy to get wrong. Every success check should name the shared result-code definition instead, with no change in behaviour.

In this controller, each callback reads the code with (long)json["code"] and then tests `1000 == resultCode`, and in the first five the success branch then calls the matching AppController Recv method. The value 1000 means success, but nothing in these handlers says so. The other screens that get the same change agree: roulette, currency hook, PvP, fish book, repair and more all use 1000 as the success code, some spelled 1000L and some with the literal first.

NetTable.ResultInfo holds the result codes, and its success member is what I want to compare against. ResultInfo is probably an enum, so each use needs an explicit (long) cast to compare with the long that comes out of the JSON. I keep the literal-first order that this file already uses so each line changes only in its constant. I am not adding a local const or a helper such as IsSuccess(json). That would change the control flow of many callbacks and widen the change. Using the enum member directly leaves the error branches as they are.

The one thing to check is that NetTable.ResultInfo.success really equals 1000. If it does not, every success path in the game breaks at once. Before this goes in I should look at that definition and search the project for any remaining bare `1000` beside a "code" read, since other files change too. A small test should assert that (long)NetTable.ResultInfo.success == 1000. Sending one of these callbacks a json with code 1000 should take the success branch, and any other code should take the error handler, as it does now.